Looking up a placed footprint by its library instance ID returns the wrong footprint or none at all. Today the lookup matches the board instance ID instead. Anything that finds parts by library identity, such as checking that a deleted part is really gone, gets wrong answers. It should match on the library instance ID.

At present FindObjectByLibraryInstanceID just forwards to FindObjectByInstanceID. That one searches Objects.OfType<FootPrint>() for a footprint whose InstanceID equals the given string. So a caller passing a library instance ID gets a match only if the two IDs happen to coincide. Otherwise it gets null, or possibly a different footprint whose InstanceID equals that value. The cause is the forwarding itself: FootPrint carries a separate LibraryInstanceID, and the method name promises a match on that field. I'll keep the same shape as the sibling method, the first FootPrint whose LibraryInstanceID equals the argument, returning null when none does. I won't fold both IDs into one predicate, since that would bring back the ambiguity. Callers that relied on the old forwarding behaviour probably still need a look.

A test should give a footprint distinct InstanceID and LibraryInstanceID values. Looking it up by its library ID must find it, and looking it up by its instance ID through this method must not. After the footprint is deleted, the lookup must return null.